The host can't read, set or correct a meter's clock through the common time interface, because that interface declares no clock operations. Clock access is needed for every meter model. A model with no clock must return a protocol error code to the host instead of failing unpredictably.

The ITPO_Time interface is empty today, so the host entry points have no common way to get to a meter's clock. I'm giving it GetDateTime, SetDateTime and TimeCorrection. The new Module1 wrappers call SupportMeters.GetMeter(DeviceID).Meter.Time and turn a ce308.ProtocolException into its Code, returning 0 on success. That means every class behind Meter.Time has to implement all three methods. The IEC and DLMS clock classes get real implementations. TimeSimple is the default for models without a clock section, and it currently has only a constructor.

For TimeSimple I'm making each method throw ProtocolException with ERR_ENTRY and the text "the meter model has no clock". I'm not using empty bodies. An empty GetDateTime would report success and leave the DT buffers unwritten, and a silent SetDateTime would be just as misleading. Throwing keeps the host contract uniform. A test should check that all three methods on a TimeSimple-backed device return ERR_ENTRY through Module1 and never 0.